The list views in the TortaVel forms, including olvPropertyList and lvdata, are built from types in a `Welbelix` namespace, while the ObjectListView library provides them under `BrightIdeasSoftware`. Every form, designer file and test should use the library's own namespace, so that the project builds against the standard ObjectListView assembly.

This designer file creates olvPropertyList as a `Welbelix.FastObjectListView` and its two columns as `Welbelix.OLVColumn`. Other designer files, code files with `using Welbelix;`, a public `objectListView1` property, and several tests that look up controls or fields by type all refer to the same namespace. The controls come from ObjectListView, whose namespace is `BrightIdeasSoftware`. So every reference has to move together, or the build breaks wherever the old name is left.

I could add a shim or alias that maps `Welbelix` to the real types. That only hides the mismatch and adds a layer to maintain, so I'm renaming every reference instead. The designer `InitializeComponent` code needs fully qualified names, including the `AllColumns.AddRange` array type. After that, I still need to search the project for any stray `Welbelix` in .resx files or other designer files. The tests that resolve `Control<FastObjectListView>("olvPropertyList")` and `Field<FastObjectListView>(office, "olvFileInfo")` should keep passing with the new type. They will catch either of those two controls if its declared type no longer matches.